The sample program opens a thermal image and prints the centre spot's value. Without calibration the imaging engine only supplies the raw signal, so reading the spot in the image's default unit fails. The sample should print the centre spot's raw signal value instead, with its unit.

The sample prints the title, size and palette. It then adds a measurement spot at the centre and prints spot.Value.Value along with image.TemperatureUnit. The imaging engine in use now returns values only when the output unit is Signal. SignalAt and SignalStatistics throw NotAvailable for any other unit. The new tests also show that a Celsius unit makes GetValueAt throw NotSupportedException and makes Image throw InvalidOperationException. So the spot read fails unless the unit is switched first. The enum member that used to be ArbitraryUnit is now Signal, and Celcius is now Celsius.

The fix is to set image.TemperatureUnit to TemperatureUnit.Signal right after printing the palette, before the spot is added. I'll add a short comment explaining that temperatures need the calibration. The test fixture does the same thing in its constructor. The print line stays as it is, so it reports the signal value with the unit "Signal". A test for this should pin down that reading a value in Signal units succeeds and that temperature units are refused.